Saving an expression bundle to XML takes tedious field-by-field copying into the serialization proxy, and every caller has to repeat it. A bundle should convert straight into its XML proxy form, with every field carried over, so that saving is simple and consistent.

The proxy class that serves XML serialization today exposes public fields (_name, _type, _space, _limitT, _scale, _equations, _parameterDefaults) and has no constructor, so building one from a Numeric.ExpressionBundle means assigning each field by hand. I want a constructor that takes the bundle and fills everything in. Once I declare that constructor, the compiler stops providing the implicit parameterless one, and the XML serializer needs one to create the object when reading. So I also add an explicit empty constructor.

ParameterDefaults on the bundle is probably a dictionary-like collection of key/value pairs. The proxy stores an array of ParamDefaults, so I project each pair with LINQ Select into new ParamDefaults(key, value) and call ToArray. That needs a using System.Linq. I assume ParamDefaults already has a two-argument constructor; I still need to check that. Equations is copied by reference, not cloned. A test should round-trip a bundle through the proxy and confirm every field, including the order and values of the parameter defaults, comes back intact.